The new product selection page gets the concrete RegionManager class, not the IRegionManager the shell registers. The container therefore has to build the concrete class itself, so the page can end up with its own region manager instead of the shell's. Its navigation may then not reach the shell's regions. The page and its view model should receive the shell's region manager through the interface, so that navigating from this page moves the shell's regions.

Right now NewProductSelectionViewModel stores a field of type RegionManager, and its constructor takes a RegionManager. NewProductSelectionView passes its own constructor argument straight through, and that argument is also the concrete class. Because the view asks for the concrete type, the container has to be able to build RegionManager directly. It will probably build a new instance rather than hand back the one registered for IRegionManager. The fix is to type both constructors and the _regionManager field as IRegionManager, so the container resolves the shell's registered instance. I could instead register the concrete class as a singleton, but that hides the problem. Depending on the interface is the normal Prism pattern, and it makes the view model easier to substitute in tests. The view's doc comment needs rewording to match.

While I'm in this file I'm dropping the many GallaVik and PelroVo using directives that the view model doesn't need, such as AsyncMediatorModule, Logger and Simulation. I need to check that nothing in the unseen body still relies on them. I should also check that every call on _regionManager exists on IRegionManager. Any other place that constructs this view or view model with a concrete RegionManager still compiles, because the class implements the interface, but it's worth a look. A test should resolve the view from the container and assert that the view model's region manager is the same instance as the shell's IRegionManager.